The price-change command sent to dispensers has no test that covers fractional prices on a machine whose culture uses a comma as the decimal separator, such as Colombian Spanish. If the price were formatted with the local culture, the dispenser would get "9500,5" instead of "9500.5" and read it wrong. I want the existing end-to-end messaging test to show that a decimal price goes out with a dot as the separator, whatever the current culture is.

The integration test already calls bl.enviarCambioPrecio(grado) once with an integer price. It expects the observer to receive "EDS/{id}/{mac} AT+C1;P1;G1;D9500;#" among the other topics in the esperados array. An integer price formats the same way in every culture, so that check says nothing about how the decimal separator is handled. The risk is real in this deployment, because the servers probably run with a Spanish-speaking locale where ToString on a decimal yields a comma.

I will extend the same test rather than write a new one. The broker, observer and dispenser setup are already in place there, and the final wait loop collects every expected message at once. Right after the first price change, I save CultureInfo.CurrentCulture, switch it to es-CO, set grado.precio to 9500.5m, assert that enviarCambioPrecio returns true, and then restore the saved culture. The expected array gains "EDS/{id}/{mac} AT+C1;P1;G1;D9500.5;#" next to the integer version. The check uses esperados.Except(obs.Recibidos), which is a set difference, so both AT+C1 messages can coexist and their order does not matter. The later calls in the test, such as the Veeder-Root requests and SolicitarTotales, run after the culture is restored and do not depend on grado.precio.

I still need to look at how enviarCambioPrecio builds the D field. If it formats with the current culture, this test will fail and point straight at the fix. If it already uses the invariant culture, the test locks that behaviour in. What the test must pin down is the exact text "D9500.5": a dot, no thousands separator, and no padded trailing zeros, sent under a comma-decimal culture.